When the SIM state handler logs the user off or starts a post-connect, a later notification that carries the same property name as the last one is silently dropped. That leaves a reconnect or re-login never triggered after a SIM change. Such a repeat should be handled again whenever the previous one caused a logoff or a post-connect.

Today OnSimChange remembers only the most recent property name in lastSIMPropName and returns early when the incoming e.PropertyName equals it. That suppresses duplicate notifications, but it also swallows a legitimate repeat. Take the case where the first event goes through the WisprLogoff branch, setting IsLoggedIn to false, opening the browser and running ReportingCheck. A second event with the same name is then ignored, even though the state has changed and it should be acted on. The same holds after the RunPostConnect branch. An alternating sequence (A, B, A) already gets through, so only the same-name case is at fault.

I want to keep the dedup filter for ordinary repeats and forget the remembered name only where an action really happened. So I clear lastSIMPropName to string.Empty right after the logoff and just before RunPostConnect, but not on the early-return path before RunPostConnect. Dropping the filter entirely would bring back duplicate processing. The comment above the check needs to describe the new rule. A test should cover two things: after a logoff, the same name fires again and is handled, and a plain repeat with no action in between is still ignored.